The parameter summary tables that the monitor forms build (the 3G, LCD and OLED variants among them) wrap every radio-button and checkbox state in a needless conversion to boolean before choosing a label. That state is already a plain true/false, so the wrapper only adds noise and suggests that a conversion is needed when it is not. The same pattern is copied into many rows and many files. Remove the redundancy everywhere it occurs so the rows read directly. Every produced table must stay exactly the same, value for value.

Right now each on/off row in this table builder, and in its siblings for the other monitor variants, passes a control's Checked property through Convert.ToBoolean before the ternary picks a label, translated through mTR except in the PROT row. Examples are the sensor status rows SEN1, SEN2 and ENR1 to ENR3, the LRA return-mode rows for relays 03 to 11, the two TRD delay rows for the auxiliary relays, the EXER row and the PROT row. The CSPT scan mode works the same way: two if statements test rdbLeitura2PontosMedia and rdbLeitura2PontosIndependente through the same wrapper before setting "BKP" or "INDP".

Checked on these radio buttons and checkboxes is already a bool, probably the standard WinForms property. Convert.ToBoolean on a bool returns its argument unchanged, so the wrapper does nothing. It was likely copied from row to row, and it now hides the fact that these are direct boolean tests. It also makes readers wonder whether some control returns something other than a bool.

My plan is to drop the wrapper and test Checked directly, and to leave every other part of each row alone: IDs, groups, codes, descriptions, the mTR keys and the literal strings "DNP3.0" and "MODBUS". I will not touch Convert.ToString(cmbParametrosSensoresReleAux2.SelectedItem). SelectedItem is an object and may be null, so that conversion is doing real work, unlike the boolean one. The .Value.ToString() calls on the numeric controls also stay. This is purely a readability cleanup, so I am keeping it free of behavioural changes. Any question about how a row should read can go in a separate change.

Edge cases come down to confirming equivalence. Every ternary and if condition still reads the same boolean, so each control state gives the same label as before. That covers an unchecked "On" or "MAN" button, which still falls to the off or automatic label, and a CSPT group with nothing selected, which still leaves the value empty. In the 3G table the parentheses around each condition can stay or go without effect. If any of these checkboxes is three-state, Checked still returns a bool, so that is unaffected too, though I would glance at the designer files to be sure.

The same pattern sits in several other files: the 3G English and Portuguese builders, the LCD builder (which uses ClassLanguages.RetornaMensagem instead of mTR), and probably more. I will apply the identical edit across all of them so the variants stay consistent. Then I will search the project for any remaining Convert.ToBoolean calls on a Checked property. That search also needs to make sure I do not strip a Convert.ToBoolean that wraps something other than a bool, such as a string or an object read from settings, because there it does real work.

For testing, the useful check is a characterisation test per builder. Set each radio button and checkbox to checked, then to unchecked, build the table, and compare the Valor column row by row with what the current code produces. Include the CSPT combinations with neither button checked, only Media checked and only Independente checked, and the PROT row with DNP checked and unchecked. If those comparisons match before and after for every variant, the cleanup is safe to merge.